The nested class that lays out monster-name plates and marks for codes 4 and 5, and its two handlers, carry meaningless names (bq, tb, td). Anyone reading the menu setup can't tell what each handler does. The names should describe their purpose.

Right now Make_MonsterName builds a bq holding four MonsterNamePlate entries in list and a shared MonsterMarkList in mlist. It then routes code 4 to bq.tb and code 5 to bq.td through MenuPortItem.FUNC_SetCode delegates. The doc comments already say what these do: tb places the plates at m_nameYpos, lifting each one for overlaps, and hides them all on code 0. td resets the marks and then puts one mark under each shown plate. The class names the state it holds, and the methods name the action. A rename to MonsterNameLayout, PlacePlates and PlaceMarks matches that, and the behaviour stays the same.

The factory is the one caller I need to update. While I'm in there, I can drop the redundant MenuPortItemTable qualification, since it sits inside the same partial class, and fix the comment that calls these methods closures. I should probably search for any other references to bq, tb or td. A test should check that codes 4 and 5 still reach the plate and mark handlers.